Several of our model tests mostly restate values rather than check behaviour. They repeat tuning numbers from the default game configs and the IAP catalogue, such as frame rate, fuel limits, car-winning chances, lottery price and product prices. They also write user settings into PlayerPrefs and then force "default" values back afterwards. Every time design retunes a number or renames a private field, these tests fail even though nothing is broken. Shared settings state can also leak between tests. The models tests should keep only checks of real rules, such as the age cut-off for data collection, and not echo configuration.

Right now `ModelsTests` opens with `eachFlavourHasItsDefaultConfig`. That test reads `DefaultGameConfigs.common`, `advanced` and `fkrs(...)` and asserts literal values: 60 for `targetFPS`, the list of banner screens, 5 for `maxFuel`, 300 seconds of fuel wait, 500 for the lottery box price, 90 for world unlock duration, and so on. None of these assertions checks how the code turns input into output. They just copy the current tuning. A designer who changes a price or a wait time has to edit the test as well. Keeping this test in sync with the configs adds nothing, so I'm deleting it outright rather than trying to loosen it. I'm also dropping the `Assets.Code.GameType` using. It is probably only needed by what I'm removing, but I'll let the compiler confirm that.

`theIAPCatalogueListsTheGamesProducts` has the same problem and adds one more. It pokes `_noAds` and `_fullGame` into `GameIAPs` by field name through `set`, calls `OnValidate`, and then checks labels, unique ids and prices in cents. The reflection ties the test to private field names, and the prices are business values, not logic. If a real rule lives in `GameIAPs`, it deserves its own focused test, not a snapshot of the catalogue, so I'm removing this one.

The settings test does two unrelated things. The first half flips `musicEnabled`, `localNotificationsEnabled`, `accelerometerControls` and `userAllowsDataCollection`, then reads PlayerPrefs keys back. Its `finally` block does not restore what was there before. It hard-sets the first three flags that it restores to true and accelerometer to false, so it assumes those are the defaults. That mutates static, process-wide state that other tests could observe. The second half checks a genuine rule. `dataCollectionAllowed` is false for age 12, true for age 13, and true when no age is given. I'm keeping only that half and renaming the test to `dataCollectionIsAllowedFromAge13OrWithoutAnAge`, so the name says what it checks.

I considered a gentler alternative: keep the PlayerPrefs round trip but capture and restore the previous values instead of assumed defaults. That would fix the leak but not the real cost. The test would still mostly assert key names and a 0/1 encoding, and those are storage details. I think the age boundary is what matters here. The boundary itself stays pinned at 12 and 13, and the None case stays covered.

This cleanup goes beyond this file. In the ads tests, the test that walks `AdStatus` and `AdNetworkState` predicates one by one goes away. In the config tests, the test that matches parse error message fragments such as "networks[0].times" and "'web' is missing" goes away too. Both follow the same reasoning: they assert wording and enumerate trivial accessors. I'll still need to check that no shared helper becomes unused once these tests are gone. `set` and the config JSON strings in the other tests are candidates. The remaining tests, such as the time-scale test with `slowMotion` and `boost`, stay as they are.

After this, the tests should pin down behaviour that would be a real bug if it changed. Data collection is denied below 13, allowed at 13, and allowed with no age. Time scale goes back to 1 when the effects are turned off. Nothing should fail just because a tuning value moved.